A healing in the hospital can only be waited out. The hospital window's queue offers Speed up, and its Instant finish choice should end the healing at once, as it does elsewhere: charge its diamonds, return the healed soldiers to the troops immediately, and withdraw the alliance help request that the healing raised. Players expect to be able to pay to skip the wait. The job 5 hospital test should check this path, with four riflemen healed and sped up, rather than waiting thousands of frames for the queue to run out.

The job 5 hospital test walks through the hospital menu. It adds two wounded riflemen, taps BtnTreatNormal, and checks the capacity text going from 60/200 to 58/200, the wounded count dropping to 38 and ten cans being spent. It asks alliance help through the help badge and dismisses two veterans after the confirmation box. It then does `wait "102" 3000` until the army total reaches 102, and polls until the alliance HelpInfo is empty. So the test can only finish a healing by letting its timer run. The speed-up route is never exercised, and I am not confident the hospital's SpeedUpBtn, via SelectItemView's Instant finish, actually completes a heal today.

What I need is for Instant finish on the healing queue to behave like a finished heal, with nothing missing. The diamonds are charged. The healed soldiers join the troops straight away, so the total army number updates in the same frames. The Hospital help request the healing raised is removed at once. The "request goes when the healing ends" rule in the existing comment means that ending the healing early has to clear the help too, not leave a stale entry. The speed-up handling for the heal queue probably has to be wired into the same completion path the timer uses, rather than a separate path that only moves the clock. Sharing that path is what keeps troops and help consistent without repeating the bookkeeping.

In the test I raise the heal to four riflemen. The expected numbers follow from that: the capacity text reads 56/200 after the heal and 54/200 after the two veterans are dismissed, the wounded riflemen drop to 36, and the can cost doubles to 20, consistent with the five cans per soldier the earlier numbers implied. The final "choose the wounded first" check now expects 36 riflemen left.

For the speed-up itself I tap `{Hospital}ObjHospitalQueueGroup/ObjHospitalQueue/SpeedUpBtn`, give it ten frames, then tap `SpeedNowBtn` on the first ItemCell in `UIRoot/Window/SelectItemView`. Before that I record `state.Resources[ResourceType.Gold]` and assert afterwards that it is lower. I don't pin an exact diamond price, because the cost formula for the remaining time belongs to the game's rules and I would be guessing. Then I assert `TotalArmyNumValueText "104"` straight from `show`, and that HelpInfo is empty with `Assert.Empty`. I use no Until loop, because the point is that all of this happens immediately on confirm.

There are edge cases to keep in mind. The single-order checks must still hold: no WaitingCard, no CancleBtn on the healing card, and no template bar in the work list. Those assertions stay before the speed-up. After Instant finish, the queue should be empty, so healing with nothing chosen still shows "Choose the wounded to heal first." and sends nothing. The test confirms this, because the wounded count stays at 36. If the speed-up sent an extra heal request, or did not consume the queue, that count or the army total would expose it. The doc comment also needs updating to say four are healed and rejoin when their queue is sped up.

Outside this test, the code that applies a finished heal when it is sped up probably needs a look. That covers the hospital queue's speed-up handler, the item-selection view's instant-finish action for the heal queue type, and the removal of the Hospital help entry. I'll check those against the timer-driven completion so both routes end in the same state.